When I open the rename dialog for a music file or a picture, the problem message under the name box and the confirm button's enabled state can be stale. They still reflect whatever state the shared name dialog had before. They should be correct as soon as the dialog opens, so users aren't misled or blocked.

In both MusicFilesViewModel and PicturesViewModel, the shared name dialog is driven by two flags, _duplicating and _renaming. Toggling _renaming currently raises change notifications only for Renaming, Naming, NameTitle and NameConfirm. NameProblem, HasNameProblem and CanName probably depend on the renaming state, for example to allow the unchanged current name when renaming. If so, the binding never re-reads them when renaming starts or ends, and the view keeps showing the previous values until the typed name changes.

The smallest fix is to add those three to the NotifyPropertyChangedFor list on _renaming in both view models. I won't raise the notifications by hand in the command that starts a rename, because the attribute already covers every place the flag is set. Something I still need to check is whether the duplicating path has the same dependency; if it does, _duplicating needs the same additions.

A test should set Renaming to true and to false and assert that PropertyChanged fires for NameProblem, HasNameProblem and CanName each time.